Two random generators in the stats units have defects. The F-distribution sampler produces its two chi-square draws from the same seed, so with an explicit seed the numerator and denominator come from identical uniform streams. They are correlated rather than independent, which skews the resulting F values. The generalized Pareto sampler divides by zero when the shape parameter k is 0, although k = 0 is a valid case that should give the exponential limit. Both should produce correct samples.

In the F sampler, Chi1 and Chi2 are each filled by RandomChiSquare with the same Seed. The existing comment says so outright: with a seed, the two draws share a uniform stream and differ only through ANu1 and ANu2. An F variate needs independent chi-squares, so the ratio is biased whenever a seed is supplied. I keep the unseeded path alone. Seed == -1 probably means "no seed" and already gives distinct streams. For an explicit seed I pass Seed + 1 to the second draw. That keeps results reproducible and makes the streams differ. Reseeding one shared generator across both calls could also work, but RandomChiSquare takes its own seed, so offsetting the seed is the least invasive fix. I should still check that Seed + 1 cannot collide with -1 or overflow for the seed values callers actually use.

In the generalized Pareto sampler, the inverse CDF mu + sigma/k*(U^(-k) - 1) is evaluated directly, so k = 0 computes sigma/0. The correct limit as k goes to 0 is mu - sigma*ln(U). U is drawn with a lower bound of machine epsilon, so ln(U) stays finite and the existing bound covers the new branch too. I branch on k == 0 and use Ln and Mul(-sigma), leaving Add(mu) shared by both branches. Tests should pin that k = 0 gives finite samples with exponential mean mu + sigma. They should also check that seeded F samples are reproducible, and that seeded Chi1 and Chi2 no longer come from identical streams.